The remote config the game starts with now runs a sweepstakes from the very first launch. On opening, the lobby shows the sweepstakes intro right after the daily bonus, ahead of the dialogs queued behind it. The job tests still assume only the daily bonus stands in front of those dialogs, so they stall on the intro. The sweepstakes test also builds its own event in code partway through play, rather than checking the flow a real player sees.

The tests should get past the intro the way a player does. The sweepstakes test should cover the shipped sweepstakes from lobby start through to the entries a purchase earns.

Today `ToLobbyPastDailyBonus` starts the game, waits for `CollectButton` and clicks it. The callers then expect the next queued dialog. The sweepstakes test works differently. It calls `GameRun.ToLobby` and puts a hand-built `SweepstakesEvent` into `SweepstakesMananger.Instance.Sweepstakes`. It then enters Classic7s and leaves with `BackButton` to reach `SweepstakesIntroDialog`, clicks `EnterButton`, buys `Buy6` and expects 49 entries. In a `finally` block it resets the list to empty.

With a sweepstakes in the remote config, the intro comes straight after the collected daily bonus. Every test that goes through `ToLobbyPastDailyBonus` now meets it before the dialog it actually asserts on. The scene registration names the intro's buttons with a "Sweepstakes" prefix, so the test has to click `SweepstakesCloseButton` and `SweepstakesEnterButton`. The plain `EnterButton` no longer applies.

I'll fold the intro into the shared helper. It waits for `SweepstakesCloseButton` every time, since the intro should always show now. It closes the intro by default, so existing callers keep working unchanged. A `closeSweepstakes` parameter lets one test leave it open. The sweepstakes test then becomes `ToLobbyPastDailyBonus(false)`, followed by the Enter click, `VIPPurchaseDialog`, the purchase and the entry count.

I considered keeping the injected event, but it would sit alongside the configured one. Its `finally` would also wipe the shipped sweepstakes for whatever runs after it. The machine round-trip only existed to give the lobby a chance to show an intro added mid-play, so it goes too.

On edge cases, `ShouldShowIntoDialog` must already be false while the intro is up. Checking that right after the helper returns confirms it is marked shown on display, so it won't reappear on later lobby visits. The expected 49 entries stays as before. I still need to check that number against the remote config's rate, because the test no longer sets `EntriesPerDollar` itself. I also need to look at whether `GameRun.ToLobby` and other lobby helpers get past the intro.

Elsewhere the running sweepstakes affects the purchase flow as well. A paid purchase now brings up an email request before the VIP tier dialog, so the shared purchase-to-offer helper has to dismiss it with `EmailForfeitButton`. The sweepstakes test should pin down four things in order: the intro appears after the daily bonus, it is marked shown once displayed, Enter opens the store, and one `Buy6` purchase leaves `GetActiveSweepstakesCount` at 49.